The main menu no longer builds. The config loader's "config is loaded" flag and the state manager's methods for entering the cockpit, entering the control room and loading the sponsor logo now have different names, and other scripts have already moved to them. The menu should use the current members so the project compiles again. Its behaviour must stay exactly the same: single-player start, replay and cockpit routing, the "startmode" handling, logo download and lazy config loading.

In MainMenu, the single-player path checks ConfigLoader.isConfigLoaded, sets passcodereqFlag and then calls its own gotoCockpit. That method routes to the cockpit when the session is a replay, when SmartfoxManager reports a cockpit client, or when configData["startmode"] is "fpv" or "cockpit". Otherwise it goes to the control room. All of these routes go through GameStateManager.instace.gotoCockpit or gotoControlRoom. When the info payload carries a non-empty logo_url1, the menu passes it to OnLogoLoad. It also calls ConfigLoader.Load() when the loaded flag is still false. None of these names resolve any more, so the fix is a rename at each call site. I am not adding alias members on the other classes, because that would keep two names for one thing while the rest of the codebase has already picked one.

The new loaded-flag name, bcxy, is unclear. I need to confirm that it is the same boolean and not some other state. TakeoffLanding now uses it where it used to check a loaded flag before reading configData, which suggests it is. Both places in the menu, the single-player guard and the lazy Load() guard, have to use the same member, or the config could load twice or never. MainMenu's own gotoCockpit keeps its name. Only the GameStateManager calls become toCockpit and toControlRoom, and the comment that refers to gotoCockpit still means the local method.

To test, I will build the project and then run through single-player start, replay, cockpit client, each startmode value and the control-room fallback. Each case should land in the same scene as it does today. I also want to check that a logo URL still triggers DownloadLogo.